The date field TextBox16 on the database form should show the flight date taken from the first eight characters of db_Kennung: "20160723" as "23.07.2016" in one branch and as "2016-07-23" in the other. Today the expression meant to take the year does not work inside the form, so the date cannot be built.

Inside DBFormular the unqualified name Left does not reach the VB string function. Because the class is a form, it probably binds to the form's own Left position property, an Integer that takes no arguments. So Left(db_Kennung, 4) fails in both branches that build TextBox16.Text. Mid has no member of the same name on the form, so it already reaches the string function and can stay as it is. The same kind of clash hits Right on the KMLGPXpfad trailing-backslash check in Haubtansicht, so I am qualifying those calls too.

I am writing Microsoft.VisualBasic.Left in full rather than switching to db_Kennung.Substring(0, 4). Left returns a shorter string, or an empty one, when db_Kennung holds fewer than four characters. Substring would throw in that case, and that would change how an empty or short ID behaves. A test should check that "20160723" gives "23.07.2016" and "2016-07-23", and that an empty db_Kennung does not raise an error.